Fiche status is stored and compared as bare integers (0, 1, 2, 3) across the fiche screens, the local database layer, customer detail and transfer code. Readers have to guess what each number means, and a mistyped value would go unnoticed. Every status assignment and comparison, including the values sent to the shared status service, should use named status values, with no change in behaviour.

In this fiche view, the code parks the current fiche by setting `_Fiche.STATUS = 1` before `UpdateFiche`. It resets the shared status with `UpdateCommonStatus(_Fiche.COMMON_REFNO, 0)` in two places: once before the local delete, and once after a successful upload. Other code uses 2 for a fiche whose transfer failed and 3 for one that transferred. Only comments explain these meanings, and sometimes not even those. So I am giving each number a named value in `eFicheStatus`: Aktif for 0, AktifOnBeklemede for 1, TransferEdilemedi for 2 and Tamamlandı for 3. Each literal gets an `(int)` cast to the matching name.

Keeping the int column and casting at each use, rather than changing the property type, avoids any change to the SQLite schema or the server payload. The numbers must map exactly, or the stored rows and the shared-status calls would change meaning. That includes the queries that filter on `STATUS == 0` and `STATUS == 2`. Files that use the enum need its namespace imported. A test should confirm that the enum's numeric values are 0 through 3 as above, and that parking and resetting still write the same integers as before.